On the compare-manager options proxy, the supplier-data switch is not a setting of its own. Turning supplier data on or off also turns system parameters on or off, because both read and write the same value. The two should be independent, so that choosing one does not silently change the other.

In ProxyBomCompareManagerOptions, GetIncludeSupplierData and SetIncludeSupplierData both go through options.IncludeSystemParameters. The doc comment even says the two pairs share one value. So a host that enables system parameters and then disables supplier data loses system parameters without noticing. The underlying options have no supplier-data value at all, so I'm adding an IncludeSupplierData property to BomCompareManagerOptions. The proxy will then read and write that property. The wrapped object is typed as the base options, which probably don't carry a supplier-data field. Adding the field to the base type would push a compare-only concept onto every manager. Instead, I cast to BomCompareManagerOptions. When the options are a different kind, the getter returns false and the setter does nothing. The doc comment needs rewording to match.

The test builds the proxy over a BomCompareManagerOptions (constructed with null) and sets system parameters to true. It then sets supplier data to false. It should confirm that system parameters are still true and that supplier data reads back false.